When an OpenFormat file without a time field is read, every stored row gets the same timestamp: StartZeit plus TimeStepMs. Each line should instead come TimeStepMs after the channel's previous line, with the first line TimeStepMs after the start. This should hold across a status change that starts a new dataset. Without it, imported curves collapse onto a single instant and cannot be plotted or compared.

Separately, the verbose log for a detected start sequence reports the wrong character as the channel number.

Today, for a file source, DataTime is always `StartZeit[channel].AddSeconds(timeStep)`. When no time field is given, `timeStep` is the constant `TimeStepMs/1000d`, so every line of a channel lands on the same instant. The comment even describes this as "the same fixed offset". The cause is that the offset is always measured from the start and never from the last line.

I want the file branch to use the last stamp as the base. When `TimeGiven` is true, or `LastZeitWert[channel].Year == 1` because no line has been seen yet, the base stays `StartZeit`. Otherwise it becomes `LastZeitWert`. This keeps the given-time case untouched, since there the parsed value is probably already an offset from the start. I would rather not add a separate counter, because `LastZeitWert` is probably already tracked per channel for the dataset restart.

There is a related edge in the new-dataset branch. When no line has been seen yet, it sets `StartZeit` to the current `DataTime`. With the stepping base, that would shift the next line by an extra step. So in that case `StartZeit` should simply stay as it is. The restart code that follows for file sources still needs a look, to confirm the spacing stays continuous over a status change.

The start-sequence log uses `DataString[2]`. In "$1;start\r\n", one 10-character form that is accepted, the channel digit is at index 1, as in data lines. I will fix that and its comment.

A test should read a small INI-defined file with three lines, including a status change. It should pin each row's Date to the file creation time plus 0.5 s times (i+1), as well as the scaled values and the break labels.